The domain model view code is full of redundant casts: interface casts on `Element`, `(object)` casts around a reference comparison, and `(string)`/`(Image)` casts on `null` arguments. They clutter the code and obscure intent. Remove them without changing behaviour so the view code is easier to read and maintain.

In this association view, the help page name is fetched by casting `base.Element` to `IHelpPageNameProvider` before calling `GetHelpPageName()`. `CanEditOrDeleteCrossAssociation` compares the active document with `Element.Container` through `(object)` casts. It also reaches the module name through `(IDocumentObject)` and `(IFolder)` casts. I expect the element's static type already exposes `GetHelpPageName`, `GetModule`, and a module type with `Name`, so these casts add nothing.

The one risk is the equality check. With `(object)` on both sides it is plain reference equality. If the document or container type overloads `==`, dropping the casts would switch to that overload, so I still need to check that no such operator exists. Likewise I need to confirm `GetHelpPageName` isn't an explicit interface implementation, or the call won't compile. The sibling cleanups follow the same rule. In the ternary, the `storedValue` cast can only go if C# target typing or a shared base still gives both branches a common type. For the null arguments, I must check that overload resolution stays unambiguous. Tests should confirm the help page names and the edit/delete enablement are unchanged.